In TextSanitizer, the parameters and locals of Placeholder and RemoveMatches use single letters such as d, s and s1, which makes the code hard to follow. They should get descriptive names, in line with the cleanup elsewhere in DocumentEditor, and behaviour must stay exactly the same.

RemoveMatches takes d, reads a pattern from StringPool.GetString(12956) into s1, and builds a Regex from it. It then calls Replace(d, s), where s is an empty string, so every match is stripped out. Placeholder takes a d that it never uses. None of these names says what the value is. I will rename d to text in both methods, s1 to pattern, and s to replacement. I will also update the comment that mentions "a null d" so it names text. I keep the Regex named re, because it is already clear enough.

This is a rename only. The pooled pattern index, the empty replacement and the thrown exception all stay the same. A null text still makes Replace throw ArgumentNullException. Callers probably pass the argument by position, but any use of named arguments such as d: still needs a check. A test should confirm that matches are still removed and that null still throws.